After the daily task panel refreshes and runs its next-day reset, or after it is shown again, the player panel on the home screen never refreshes. Updated values, such as rewards just collected, stay stale until the home panel redraws some other way. The home screen's player panel should refresh at both of those points.

In DailyTaskPanel, there are two places that try to refresh the home screen's player panel. One runs right after ForEveryDayResume. The other runs when the panel is shown again and its canvas group has blocksRaycasts set back to true. Both call GameObject.Find("DailyTaskPanel(Clone)") and ask the result for a HomePanel component. That finds the daily task panel itself, which probably has no HomePanel on it. So GetComponent returns null, the null check skips ForUpdatePlayerPanel, and nothing refreshes. The fix is to look up "HomePanel(Clone)" in both places so the call reaches the real home panel.

Caching a reference or going through a panel manager might be cleaner. Still, matching the existing lookup style keeps the change small.

There is an edge case. If no HomePanel(Clone) is active, GameObject.Find returns null, and calling GetComponent on it would throw before the null check runs. I should check whether the home panel is always present when these paths run.

A test should open the daily task panel, trigger each of the two paths, and confirm that the player panel's displayed values update.